When I look at a mine owner's line-up from the mine screen, the health and attack numbers ignore the helpers' real scores. The assist bonus is worked out from the wrong entry of each helper's record, so the buffed stats are wrong whenever the helpers' scores differ from that entry. The bonus should count each helper's score, the same figure the mine's friend list shows. There should also be a test that walks from a ranking row to another player's line-up and then into a mine.

In UIPnlViewAvatar, the mine modifier loops over mineInfoById.AssistFriends and adds AvatarStats.GetMineAddition(current.Datas[0]) for each helper. The comment claims only the first entry is summed, but nothing guarantees that entry is the score. The mine's friend list counts the score, so the two screens disagree. The fix is to read current.Datas[(int)PlayerRecordDatas.Index.Score] and reword the comment. I am indexing through the enum rather than changing the literal 0 to another number, so the intent is visible and the code follows the record layout if it ever moves. A mine with no assist friends still sums nothing, so every modifier gets 0, and that path stays untouched.

The test should go through the whole path. It opens the ranking tab and clicks the row for Jade Tiger. That row index is the count of players whose score is above 950, computed from the world rather than hard-coded. The test then checks that CF_QueryPlayerAvatarReq is sent, clicks two avatars to check Han Tie's health of 1546 and Lu Qing's attack of 210, and closes the view. Next it opens mine 16, which belongs to Buddy. Su Yun has 100 health alone. With the helpers' scores of 250 and 80 giving a factor of 1.033, and the owner buff for 25 minutes giving 1.179, the label should read 122. That value pins the score-based sum.

The owner buff depends on how long the mine has been held, and time passes during a run. So time-sensitive assertions elsewhere, such as the held-for label, probably need loose prefixes rather than exact seconds. The script notes for open's arguments also deserve a line explaining the accepted forms.